BenchmarkReportsAsync no longer builds against the current busy-indicator API. Its calls to Is_BusyModel.SetBusyIndicator pass the busy flag by a name the method probably no longer declares. The report benchmark should build again and keep showing the same busy messages while it checks the connection and loads the source or target report. Nothing the user sees should change.

BenchmarkReportsAsync calls Is_BusyModel.SetBusyIndicator four times with the named argument IsBusy: true and a positional message string. That covers the connection check, the general load, the source-report branch and the target-report branch. C# binds named arguments by the declared parameter name, so the name has to match exactly, including case. Other view models in this namespace already call the method as isBusy: with a busyContent: message. That suggests the parameter is now lower-case isBusy, and these call sites fail to compile. The fix is to rename IsBusy: to isBusy: in this file. The message stays positional, which is allowed because it sits in its declared position after the named flag.

I could drop the name and pass the bool positionally, as TableauSearchAction does. I keep the name because a bare true is harder to read. Runtime behaviour stays the same: the "Checking Connection ..." message is still followed straight away by "Loading ...", and the RaiseOnBusyCursorChanged calls are untouched. The same rename has to be made in the other view models too, along with busyContent: becoming content: and the older Set calls becoming SetBusyIndicator. The main check is that the project compiles. A quick manual run should confirm that the busy overlay shows the source and target messages in the right branches.